In the song list, a selected song sometimes draws as if it were unselected. This happens when the item has other state flags set alongside selection, such as focus. The yellow highlight and the selected text colours should show whenever an item is selected. Separately, the owner-draw handler can be called with no valid item, for example on an empty list, and must not crash then.

The DrawItem handler compares e.State with DrawItemState.Selected using plain equality. It does this in three places: for the yellow background fill, and for choosing between the selected and unselected text brushes in the custom and normal cases. DrawItemState is a flags value, so a selected item that also carries Focus or another flag fails the equality test. Such an item gets no highlight and an unselected brush. I'm changing all three checks to mask the Selected bit, which keeps selection separate from whatever else is set. The comment above the fill is currently wrong for what we want, so I'll rewrite it too.

The handler also indexes ListBoxControl.Items with e.Index with no guard. Windows can send DrawItem with an index of -1, which probably means casting a nonexistent item to Song. I'll return early when e.Index is negative, after the background and string format are set up but before the Song lookup. A palette DrawItem handler elsewhere gets the same guard. A test should draw a selected-and-focused item and check that it uses the selected brush, and should raise DrawItem with index -1 and check that it doesn't throw.